Returning from a function that restores the program counter by popping it off the stack sometimes leaves the CPU in the wrong instruction set. After the pop, the recompiled ARM9 functions set the Thumb bit in CPSR from bit 0 of R14. In these functions R14 usually holds something unrelated, such as the return address of an inner call. The caller can then resume in ARM state when it expected Thumb, or the other way round. The Thumb bit should follow bit 0 of the address actually popped into PC. R14 itself should not change.

Each affected function ends with a multi-register pop that includes PC. The generated code reads the saved registers from the stack into ctx. The word meant for PC goes into a local: `_pop_10` or `_pop_8` here, and `__sweep_target`, `uVar12`, `jb`, `target_26`, `ret` or `tmp20` elsewhere. That local drives `JumpCycles` and the `IndirectJump`/`TailJump` handling. After the loop or block, `ctx.WriteCPSR` sets bit 5 from `ctx.R14 & 1`. Where a comment sits next to it, the comment says the same thing, so the code and the comment agree. Both describe the wrong source.

The trouble is that a pop into PC does not touch R14. On this core, interworking on that pop depends on bit 0 of the loaded word. Any function that pushes LR and later makes a BL has R14 overwritten with the inner return address, which points back into the function's own code. Reading R14 at the pop therefore gives the instruction set of the function being left, not of its caller. The bug shows whenever a Thumb caller reaches an ARM callee, or the reverse, and the callee made any call of its own.

The fix is to take bit 0 from the popped value. In most of these functions that value is declared inside the `while (true)` body or an inner brace block, so it is out of scope where `WriteCPSR` runs. I will move the declaration just ahead of the loop or block and turn the read into a plain assignment. In the `_pop_8` functions the local is already in scope at the CPSR write, so only the operand changes. I considered storing the popped word into `ctx.R14` and leaving the CPSR line alone. That would be wrong, because it adds a side effect on LR that the hardware never makes, and later code may rely on R14. Reading through `ctx.R15` is also unclear, since these paths do not seem to keep R15 up to date. The local is the direct source of truth.

Definite assignment is the main edge case. A local declared before `while (true)` and assigned inside counts as assigned after the loop only if every `break` follows the assignment. That seems to hold, because the pop comes first in each loop body. Labels are riskier. One function puts its `WriteCPSR` after the label `L_01ff981c`, and a `goto` to that label from before the pop would leave the local unassigned. The compiler would reject that, so the label's incoming jumps still need a look. The jump and tail-call branches return before reaching the CPSR write, so they are not affected. In the functions that use labels and `goto` to loop back, moving the declaration to just after the label is only a scope change.

The same pattern appears in many recompiled functions across files with different naming styles. Every pop-to-PC epilogue that reads `ctx.R14` for the Thumb bit needs the same correction. I will rewrite the comments to say "the return address" so they stop pointing readers at R14. It is probably also worth checking whatever produces these epilogues, so new functions do not repeat the mistake.

A test should call one of these functions with R14 set up so its bit 0 differs from the bit 0 of the saved return word on the stack. This matches what an inner BL leaves behind. The test should then check that CPSR bit 5 equals the popped word's bit 0, that no other CPSR bits changed, and that R14 still holds its pre-pop value. It should cover both a Thumb return, with bit 0 set, and an ARM return, with bit 0 clear.